Two project-management UI tests don't behave the way a user does. The PM-1 task-closing test writes the raw status id straight into the grid and commits the row in code, so it never proves that picking "Closed" from the status list and moving off the row stamps the completed date. The PM-6 credentials test never picks a user for the account and only checks the Account List report. The User Accounts report, which depends on the clicked row's user, is never opened. Both tests should drive the grids like a person would and cover both credential reports.

Right now `Tasks_ClosingTask_StampsCompletedDate` does all its work in one UI callback. It finds the row by `IssMaDe`, focuses it, calls `BeginEdit` on the underlying `DataRowView` to fake opening the cell, writes 1 into `colIssMaStId` with `SetRowCellValue`, and forces `UpdateCurrentRow`. That reaches the data layer, but it skips the lookup editor and the real row-leave commit. Those are the paths where the PM-1 rule actually fires for a user. A regression in how the status editor raises its change, or in when the row is saved, would still pass. The hard-coded 1 also hides the fact that the user sees "Closed" and not a number.

I want the test to pick "Closed" by its display text in the `IssMaStId` column, through the same picking helper I use elsewhere. Then it should leave the row the way a user would, by moving to the last grid row on `IssMaDe` with `LeaveRow`. I compute that target as `RowCount - 1` on the UI thread instead of guessing a fixed index. The task grid may hold other rows, and the last row is probably the new-item row. The assertions stay the same: `IssMaStId` is 1 in the database and `IssMaDaCom` falls within five minutes of now. So the test still pins the contract, only now it reaches it through the real editor and commit. The row handle lookup with `LocateByValue` stays, but it becomes its own UI call so the handle can feed the helpers.

For PM-6, the credentials grid currently gets a description and a login but no user. So `ItAccUser` is never exercised, and the User Accounts report, which filters by the focused row's user, has nothing to work with. I'll pick "Demo Administrator" in `ItAccUser` between the description and the login, then assert the saved `ItAccUser` is 1. That ties the display name to the stored id, the same way "Closed" is tied to status 1.

Both `btnAccountList` and `btnUserAccounts` should then be exercised in one loop. Before each click I click the `ItAccDesc` cell of row 0. User Accounts reads the clicked row, and the first report opening may have moved focus. Finding the preview with `ProgramSession.Find` would be ambiguous once two preview forms are open. So I'll take the last open `PrintPreviewRibbonFormEx` that isn't already in my list. If none turns up, the assertion message includes the button caption and `ProgramSession.Messages`. A report that silently shows a message box instead of a preview then explains itself. Each preview's text must contain the tag. The footer line "Account Info For: " plus project and tag is checked only on the first preview, because that wording belongs to Account List.

Cleanup changes from a single nullable preview to a list. Every preview that opened gets closed even if a later assertion fails, and the home form is still closed last. The edge case to watch is a report that opens nothing: the null check fires before the form is added, so the `Finally` block never tries to close a null.

Whatever else has to change lives in the shared test helpers. `TypeCell` and `LeaveRow` are already used here. I still need to confirm or add a helper that picks a lookup value by its display text, one that clicks a cell, and `GridOf` to reach the grid's row count. These probably belong next to `TypeCell` so other tests can reuse them. I also need to make sure the button objects expose `Caption` and `PerformClick`, as the loop assumes.